Tapping a row in the game's menus opens the wrong entry: the focused row, which is the card list at focus 0, opens instead of the row under the finger. Tapping should open exactly the entry that was touched. Touch play cannot reach most menu entries until this works.

The tests in this class drive a real game run with scripted taps and keys, then check the printed screens. The comment I want to pin down says that a tapped row must set its value on the game form, routed on to the menu, before its SELECT fires. Otherwise SELECT acts on whatever has focus, which is the card list at focus 0. The routing change itself probably belongs in the game form's tap handling, and I still need to check that part. What belongs in this file is a regression test that fails whenever the focused entry wins over the tapped one.

I'll start a new game and open the menu with soft2. Then I tap the fishing row and its tackle row, and the screen must contain 道具の交換. After the existing Close step, I tap the mini menu's info and then its money table, and that screen must contain 収支集計 1/3. I check the two nested levels in two separate menus because a single check at focus 0 could pass by luck. I'll take the tap coordinates from the screens and read the results with the existing Screens helper.